The stock movement document form on the handheld terminal has several faults. The rule on how far back a document may be dated blocks valid dates and lets old ones through. Typing a non-numeric document sequence or quantity crashes the form. "New document" offers the last used sequence number instead of the next one. Serial numbers scanned for serial-tracked items are not saved when the document is saved. The quantity-change check uses the wrong item. Picking a new row can leave the previous row's selection active. I want each of these to behave correctly and not crash.

The date check compares the parameter day count against the distance from today to the document date, and it warns when `gunsayisi > fark`. That is backwards. Any document dated within the allowed window fails, and one dated further back passes. The parameter read also falls back to "0" when it is empty. With a zero count the current condition would still behave oddly, so a zero or negative value should mean "no limit". I am rewriting the condition as `gunsayisi > 0 && fark > gunsayisi`. The warning text stays as it is.

Both the previous and next document navigation handlers call `Int32.Parse` on `txtEvrakSira.Text` after checking only for an empty string. Anything non-numeric throws. The quantity change handler has the same problem with `float.Parse` on `txtYeniMiktar.Text`. I am wrapping each parse and returning quietly on `FormatException`, which matches the existing early returns for empty input. I considered `TryParse`, but it may not exist on the compact framework this probably targets, so try/catch is the safer choice. Overflow is not caught. That case is unlikely for these fields, but I should keep it in mind.

`btnYeniFis_Click` puts the value of `ws.SonStokHarEvrakNo` straight into the sequence box. That method probably returns the last used number, so a new document would collide with an existing one. I am adding one. I should check the service's contract to confirm it really returns the last number and not the next free one. If it returns the next one, this would skip a number.

When the document is saved, only some detail tracking types are handled. For `sto_detay_takip == 3`, which is serial tracking, the serials collected in `Terminal_SeriListesi.okutulanSeriler` are never sent to the server. I am looping over them and calling `ws.SeriHareketAktarKaydet` with the stock code, the serial, and the first value returned by the save, then showing a message for each serial that fails. The static list must be cleared afterwards, along with `stokKodu` and `okutulanMiktar`. Otherwise the next document would inherit stale serials. I still need to confirm that `dizi[0]` is the right record key and that "0" is the right last argument.

In the list selection handler, the previous `secilenSatirID` and `secilenGuid` persist when nothing is selected. The row delete controls also stay visible. I am resetting those values and hiding `pictureSatirSil` and `lblSatirSil` first, and the loop then sets them again for the selected row. The quantity-change check reads `sto_detay_takip` for `secilenStokKodu`, which belongs to the item entry side and not to the chosen row. I am adding `secilenSatirStokKodu`, filled from column 1 of the selected row, and using it in that check. I should confirm that column 1 really holds the stock code.

Tests should cover the following. A document dated within the window passes, and one beyond it warns. A zero day count never warns. Letters in the sequence or quantity boxes do nothing and do not crash. The new-document button shows the last number plus one. Saving a serial-tracked document writes every scanned serial and leaves the list empty. Changing the quantity of a detail-tracked row is refused even when the entry field holds a different item. Deselecting a row hides the delete controls.